When the dark rain super power is started again before an earlier activation has finished cleaning up, the rain objects from the earlier start are never faded out or destroyed. They keep emitting and pile up in the scene. Each activation's rain should stop emitting and be destroyed once that activation ends, however the starts overlap.

On each start the power replaces darkRainObjects with a fresh list and fills it from the current rain anchors. The coroutine CheckRainDuration waits in one-second steps while superPowerIsActive is true. Only then does it read the field darkRainObjects to zero emission and schedule Destroy after startLifetime plus one second. Because the field is read only after the wait, a coroutine from an earlier start ends up walking whatever list the latest start assigned. That can leave the earlier rain objects orphaned. It can also make two coroutines handle the same objects twice.

The fix I want is for each coroutine to capture the list into a local variable at the moment it starts. It then operates only on that list. Gathering everything into one cumulative list would also work. But it would need its own clearing logic and still risks double handling, so a local capture is simpler. The comment on the field needs updating to describe this. A test should start the power twice in a row, end it, and check that the objects from both starts get zero emission and are destroyed.